TileMap has grown many alias members that all forward to the same cell lookup, including GetCellType, GetTileType and GetTerrainAt. Callers pick whichever name they like, so the map query reads inconsistently across the codebase. Collapse the aliases so every caller reads the cell value through a single name.

In this file, two BossAttack bullet checks read the map cell under point.X and point.Y. One calls GetTileType and the other calls GetCellType, and both names are one-line forwards to GetCellValue in TileMap. Behaviour is therefore identical, but the mix of names suggests different meanings that don't exist. I'm pointing both sites at GetCellValue directly and leaving the 0-or-2 checks and the SafeBullets handling as they are. I'm not adding yet another alias, and I'm not keeping one of the existing ones, because GetCellValue is the real implementation.

The alias members are being removed from TileMap, so every caller of GetCellType, GetTileType, GetTerrainAt and the similar aliases has to switch over at the same time or the build breaks. BattleStage and GameScreen3 use these names too. Any other user of the removed names still needs a look. No logic changes, so the main check is a clean compile. A test pinning that 0 and 2 cells still queue SafeBullets would be reassuring.